The friend-selection test still uses helper card ids 1000011 and 1000021. The reference card data now uses 1110011-style ids, as the other suites now expect. The faked friend list should carry real card ids, so that choosing a helper and starting the battle checks a real card.

Right now the test has the fake server answer getFriendList.aspx with two friends. Their leader cards are 1000011 and 1000021. The test then picks the helper "유리" from the list, starts the battle, and asserts that BattleDataManager.Ins.friendCard.card_id is 1000021. The rest of the suite has moved to the 1110xxx numbering. The startup test checks that data_ref_card_list contains 1110011, the stage battle expects enemies 1110011 and 1110021, and the PVP and support tests use 1110021 and 1110031. So the old ids are probably no longer in the reference data, and a helper built from them would not match a real card.

I'm only changing the numbers. Friend ids 2 and 3, the nickname strings, the levels and the dates stay as they are, and the test flow does not change. The assertion has to track the second friend's card, 1110021. That pins down that the chosen helper, not the first entry in the list, becomes the battle's friend card.